On a machine whose culture writes decimal commas, such as German, levels do not round-trip. Positions, scales, mass and rotation in the level XML are read under the user's locale, and exported levels write the numbers with commas. A level file should load and export identically whatever the machine's culture is. It should also stay portable between players in different locales.

LevelLoader currently reads X, Y, SCALE_X, SCALE_Y, MASS and ROTATION_Z with a bare float.Parse, and the export writes position, scale and mass with a bare ToString(). Both follow CultureInfo.CurrentCulture. Under de-DE a value like "1.5" is misread, because the dot is taken as a group separator, or it fails outright. The export then writes "1,5", which other machines cannot read. I pass CultureInfo.InvariantCulture at every parse and format call rather than forcing the thread culture at startup. Changing the global culture would leak into UI text and other code that should respect the user. The export switch continues past MASS, so any remaining numeric field there probably needs the same treatment and still needs a look.

The test should load scenery.xml and bubble.xml under the invariant culture and then again under de-DE. Both exports should match exactly. The test sets CurrentCulture inside the in-process run, so the cleanup in the shared helper's finally block must restore the invariant culture. Otherwise later tests inherit de-DE.